Several buttons on the clan screens do nothing when tapped. On the clan war panel, the record, rewards and rules buttons and the rules' close button are dead. The rewards list cannot be closed. The no-war panel cannot be closed. My clan's war, brothers and red-packet buttons do nothing, and neither does the close button on the war record. Players can only reach these screens by paths the UI does not offer, and tests have to call the panels' methods directly. Every one of these buttons should work, and each should be covered by a test that clicks it the way a player would.

Today the clan war tests reach the record by calling ClanFight.instance.OpenRecord() straight away. BrotherTests says so openly: no button calls MyClan.ShowXd, so the test calls it. The panels have the methods, such as OpenRecord, OpenJiangli, OpenShuoming, CloseShuoming, ShowClanFighting, ShowXd and ShowHongbao, but nothing connects them to the buttons in the prefabs. A player tapping those buttons gets nothing. The cause is missing wiring, not missing behaviour.

The fix belongs where the other buttons are already wired. ClanFight.Start looks up its children before base.Start. MyClan registers rankBtn, the members button and the admin buttons with EventDelegate.Add. I'll add the missing registrations beside those, for btnRecord, btnJiangli, btnShuoming and the rules' btnClose under rankShuoming, and for FightBtn, xdBtn and the red-packet button. NoClanFight.Start is empty today, so it gets its close button. ClanJiang gets its btnClose, and fightRecord gets titleback/close. I could leave the tests calling the methods, but then nothing would check that the prefab paths are right. Clicking through the UI checks both the wiring and the paths. One thing to watch: ClanJiang returns early when prize is empty, so its close registration has to come before that check, or an empty reward list could never be closed.

In this test file, the record test should click ClanFight(Clone)/Container/btnRecord instead of calling OpenRecord. I also add two tests. The first opens the war from the second bar, clicks btnJiangli and checks three place titles, 第一名, 第二名 and 第三名. It checks that the first reward's first item reads x300, then closes the list and waits for it to go. The second enters the war through my clan's FightBtn, opens the rules and waits until the texture exists and has a mainTexture loaded. It closes the rules and asserts that the sign-up area (Apply) is still showing, so closing the rules does not close the whole war panel.

To reuse pieces across test classes, Member becomes internal so the invitation test in the clan tests can log in a second player. ClanTests.OpenMyClan also becomes internal. BrotherTests' OpenBrothers should go in through the bottom bar's clan button and click xdBtn. Its check that the panel closes after breaking with the elder brother should wait with Until rather than assert at once, since closing may not happen in the same frame.

The tests should pin down that each button, clicked through UICamera, opens or closes its panel. They should cover the rules picture actually loading, the reward amounts being read per place, and the war panel surviving the rules closing. For the no-war panel, closing it should leave no ClanFight behind.